The example's fixture builders for premium items, packages and purchase transactions are private to the example program. A new test project needs to build the same login packages and purchases. It should reuse these builders rather than copy them, so the tests and the example describe the same data.

In the example program, `Item`, `Package` and `Purchase` are private static helpers. `Item` builds a `PremiumItem` from an id, external id, amount and price tier. `Package` wraps items in a `ClientPremiumPackage`. `Purchase` builds a `TransactionProduct` whose receipt data comes from the transaction id. The test classes for jobs and rules call `Program.Item` and `Program.Package` to feed `LoginResponse` objects into `PremiumItemsHandler.Initialize`. They probably also need `Purchase` for verifier tests, so all three have to be reachable from outside the class.

Copying the helpers into the tests would let the two sets drift apart. Making them public is the smallest change. The bodies stay the same, so the example's own output does not change. I still need to check that the `Program` class itself is accessible to the test assembly and that the test project references the example project. The tests themselves pin the behaviour down: for example, asserting that the handler keeps the first `ext_cash` item with amount 100.